Pressing one of the queued products in a machine's waiting slots does nothing to explain what it is. Players should see the product's name, the machine that makes it and its production time while the finger is held down. The detail should go away once the finger lifts.

Each queue slot built in MainScene has a PiWait with an iconProductWait image and nothing else on it. Pressing the icon has nothing to react to and no panel to show. The scene builder is about to give the icon an IconPiWait with a hidden "Detail" panel holding Name, Content and Time labels. So the MachineTests suite needs a test that pins that behaviour down. The test builds a mill with two slots, taps it, drags Product1 into the queue, then clicks Slot1/Icon. It checks that the labels read "Chicken Feed", "Made in Feed Mill" and "1m".

A click is a press followed by a release. Once it ends, the detail panel, which is the time label's parent, should be inactive again. Asserting both the text and the inactive panel covers "shows until the finger lifts" without needing a separate hold step. The labels still hold their text after the panel hides, so both assertions can come after the click.